The billing-init result codes have been renamed to match what the server actually reports. SUCCESS, FAILURE_INIT, FAILURE_NOT_REGISTER and the other FAILURE_* names replace COMPLETE, INSUFFICIENT_CASH, ALREADY_BOUGHT and the rest. The protocol serializer for Proto_BillingInitResult.ResultCode still refers to the old member names, so it is out of step with the enum. It needs to read and write the renamed members. Each code must keep its current place in the mapping, so the number on the wire for any given position does not move. Otherwise client and server disagree about what a billing-init response means.

The serializer handles Proto_BillingInitResult.ResultCode with two hand-written ladders. Write emits field 1 as a plain Variant, then walks nested inequality checks against fourteen members, from COMPLETE down to PENDING_TRANSACTION_EXIST. A member not listed there reaches the innermost branch and throws rather than writing an unmapped number. Read mirrors that ladder: each else-branch assigns result2 to one member, with COMPLETE at the outermost level and PENDING_TRANSACTION_EXIST at the innermost.

The enum itself now uses different names. The codes this message carries are SUCCESS, FAILURE_INIT, FAILURE_NOT_REGISTER, FAILURE_PURCHASE_COUNT, FAILURE_BILLING_SERVICE_CLOSE, FAILURE_RECEIVE_GIFT_LIMIT, FAILURE_SEND_GIFT_LIMIT, FAILURE_PAYMENT_LIMIT, FAILURE_UNKNOWN, FAILURE_EVENT, FAILURE_PURCHASE_DOLLER, FAILURE_PURCHASE_HIGH_GROUP, FAILURE_MARBLE_BILLING_CLOSE and FAILURE_MARBLE_BILLING_TIME_OUT. That is also fourteen, so I can substitute one for one. Each new name goes into exactly the slot the old name held, in both Write and Read. The structure, the field header, the wire type and the throw for unknown members all stay as they are. Only the identifiers change, and because the positions are the same, the numbers exchanged on the wire do not move.

I am keeping the explicit ladder. I could collapse it into a cast of the enum to int and back, but that ties the wire format to the enum's declaration order and underlying values. It would also quietly accept or produce numbers outside the known set. The ladder exists to decouple the two and to fail loudly on anything unmapped, and the neighbouring serializers follow the same style. I also won't reorder members to some "nicer" grouping. Moving a name to a different slot would silently change which number it travels as.

Some edge cases need care. FAILURE_PURCHASE_DOLLER is spelled that way in the enum, and the serializer has to match it exactly, odd as it looks. The outermost slot, now SUCCESS, is the one a default value falls into, so it must stay first. Any enum member beyond these fourteen still throws on write. On read, raw numbers the ladder does not recognise keep going to the existing fallback path at the bottom of Read. That path sits outside what I'm touching here, so I'll leave its behaviour alone.

This file is not the only one moving. The same renaming happens for Proto_BillingVerifyResult.ResultCode, Proto_GetSeizerGuildTotalRankingResult.ResultCode and Proto_SetMemoResult.ResultCode in the other serializer parts. One of those parts also has to become partial so it combines with the rest of GameProtocolSerializer. Beyond the serializer, any game code that compares against COMPLETE, INSUFFICIENT_CASH and the like still needs a look. Those references probably either fail to compile or need remapping to the new meanings. The old and new names do not correspond semantically, so each call site needs judgement rather than a mechanical rename.

A test should round-trip all fourteen members through Write and Read and get the same member back. It should also pin the encoded bytes for at least the first and last slots, so a future reorder shows up as a wire-number change rather than passing silently. Finally, it should check that writing an unmapped enum value throws.